The public restart switch in the `Global` helper class is called `flag`. The name says nothing about what it does, and only a comment explains that setting it to true restarts the browser. It needs a self-describing name. The reflection helper `CallMethod` also carries redundant locals and a loop with two counters that obscure what it does. It should read cleanly, with no change in behaviour.

Right now `Global.flag` is a public static bool whose only meaning comes from the comment above it: true means restart the browser. I'm giving it a descriptive name and trimming the comment to match. Because it's a public field, every place that reads or sets it must switch to the new name or the build breaks. I still need to search the project for uses of `Global.flag` before I rename it.

In `CallMethod`, `obj` is just a copy of `ObjectJs`, and `array` is just an alias for `sysParams`. The loop also advances two counters, `i` and `index`, in lockstep. I'll use a single `index` to walk `sysParams` directly and pass `ObjectJs` straight to `method.Invoke`. Since `index` keeps the same values on each pass, whatever the loop body does with it stays the same. The early returns ("类型为null", "参数不匹配"), the string/int/bool/double conversions and the empty-string result for a null return all stay as they are. A test should check that valid calls with each supported parameter type still return the same strings, that a count mismatch still reports "参数不匹配", and that setting the renamed field still triggers a restart wherever it is read.